In the car buy button's progress update, a plain local variable is named m_fillXpos. The m_ prefix reads like a field, which misleads anyone scanning the method. It should be renamed to a plain local-style name with no change in behaviour, matching similar naming cleanups across the codebase.

Inside UICarBuyButton's progress update, the x offset for the fill particle effect is computed as (-0.5 + fillAmount) times the bar's rect width. It is stored in a local called m_fillXpos and then used once to set m_barFillPFX.localPosition with y 0 and z -10. The m_ prefix is this class's convention for fields such as m_progressBar and m_barFillPFX. On a local it suggests state that survives between frames, and nothing of the kind exists. I'll rename it to fillX, a short name that says what it holds.

The comment above, which assumes a centred pivot and gives 0.4 on a 200-wide bar as x -20, stays accurate, and the arithmetic and position vector stay identical. The variable is local, so no other code can refer to it. The renames in the other files follow the same pattern. A test would only need to confirm that the effect's position for a given fill and width is unchanged.